Surface edges never record what they meet. When two mat slabs sit side by side and are run through FastSurfaceFrameConnector.ConnectSurfaceEdgeAndFrame, asking a slab for its edge connectivity models gives nothing useful: the edges list no neighbouring surface, and the call can fail outright. Each edge should list the other surfaces it touches, whether along its length or only at a corner, and the frames that stand on it. Edges that touch nothing should list nothing. Later meshing and load transfer between members depend on knowing these joins.

Right now SurfaceElement.GetAllEdges returns null. So GetSurfaceEdgeConnectivityModels, which selects over it whenever LastEdgeModels is unset, has nothing to build from. It also uses a plain ?? and never stores the models it makes, so any link written onto a fresh model would be lost on the next call. The linkers are empty as well. The EdgeEdgeLinker and EdgeFrameLinker constructors ignore their arguments, and their Connect bodies do nothing. Even if the connector pairs edges up, nothing lands in connectedmembers. The connector's node loop also reads Nodes without a check, and a slab whose nodes are not made probably has null there.

My fix is this. GetAllEdges returns the bound's edges followed by each hole's edges. A surface with no bound gets an empty array. The models are cached with ??=, which gives the connector and the caller the same objects. EdgeEdgeLinker keeps its two edges and adds the second edge's surface to the first edge's connectedmembers. It skips its own surface and skips duplicates, and it locks, because the connector may run linkers in parallel. EdgeFrameLinker links a frame when either end of the frame lies on the edge, or either end of the edge lies on the frame, within Structure.NodeTolerance. The connector skips elements whose Nodes is null. The edge-edge linker does no geometry test of its own. Its comment says callers already filter by end-point distance, and I rely on that.

For the test I use a 4 × 3 m slab ABCD with a second slab sharing BC. I sort the edges by the sum of their ends' Y and then X, which gives AB, DA, BC, CD. The expected counts of the neighbour are 1, 0, 1, 1. That checks corner contact at B and C, full contact along BC, no contact on DA, and no duplicate entries.